The spinner and location dropdown adapters can't be constructed: the project picker, tag picker and place-suggestion list have no way to be given their anchor view and their items, so they can't be built or show anything. They need to be creatable from an anchor view, a layout (where relevant) and the list of items, with labels taken from the items. The tag grid should also work without a click listener for read-only use.

The three adapters ProjectSpinnerAdapter, TagSpinnerAdapter and LocationsAdapter derive from NoFilterArrayAdapter and keep a typed items field that their GetView overrides rely on, but nothing sets that field and there is no constructor to pass the anchor and strings down. NoFilterArrayAdapter is gaining a constructor taking the anchor view, a resource, a text view id and a list of strings, using the anchor's Context. So each subclass needs a matching constructor that maps its items to display strings and stores the typed list. For projects I'll use Name and tolerate a null entry (x?.Name ?? ""), since the list may hold a null placeholder; tags use Value; place suggestions use mainText?.text ?? "" with the stock SimpleListItem2 layout and Text1 id, so no layout parameter there. An expression-bodied constructor that just assigns items keeps it minimal.

Separately, TagGridAdapter currently requires a RecyclerViewClickListener; callers that only display tags shouldn't have to pass one, so I'll default it to null. I still need to check the adapter guards against a null listener before invoking it. A test should confirm each adapter's Count equals the item count, that the displayed strings match Name/Value/mainText, that null project entries render as empty text, and that TagGridAdapter builds without a listener.